Action commands report their type, result and status through enums whose values are inconsistent and misleading. Examples are ObjectModuleItemInsertRendering, ObjectModuleItemDeleteRendering and EditReferencesCmd as types, ItemAdded on a delete, and Complete versus CommandSuccessful. The two WPF projects should share one consistent vocabulary, so callers can rely on what a command reports.

Right now the insert-rendering command passes ActionCommandType.ObjectModuleItemInsertRendering, a type value that repeats the class name. It sets Result to ItemAdded in its constructor and Status to Complete once Execute finishes. Its Pelvetro delete counterpart also sets Result to ItemAdded, which is plainly wrong. The Zenlavik copies use Insert, Delete and CommandSuccessful instead, so the same command reports different things depending on the project. I want short verb-noun type names such as AddRendering, DeleteRendering, UpdateEditRendering, DeleteRenderingGroup, EditReferences and DeleteReference. The result set should be just Update or NoAction, and the status should be Success.

I'm collapsing the results to Update rather than adding matching Added and Removed values. Callers probably only need to know whether something changed, and that also removes the wrong ItemAdded on delete. I have to update every command together, including the Zenlavik versions, EditReferencesCmd and RemoveReference, so nothing still refers to the old names. Anything that switches on these values needs a look too. A test should check that insert and delete, with their undo commands, report Update and Success. It should also check that EditReferencesCmd reports NoAction when nothing changed.